The style picker misbehaves in two cases. If a style's icon file is missing, that style has no box, so the highlight lands on the wrong style's box, or the picker fails when the saved selection index runs past the boxes. With a long list, moving down past the visible area scrolls to the wrong place, and the highlight leaves the panel. The highlight should always sit on the chosen style's own box, or be absent if that style has no box. The chosen style should stay in view while the user scrolls.

Right now `Highlight` ignores the index it is given and uses `MediaManager.talmedorSettings.SelectedStyle` to index `styleListBox` directly. That only works when every entry in `styleList` has a box. A style with no icon gets no box, so every box after it is off by one, and the last selection can index past the end. I will look up the box by matching `((Style)box.Tag).Id` to the index and skip the highlight when no box matches. Guessing an offset would be the other option, but it breaks as soon as more than one icon is missing. The downward scroll sets `ScrollPosition` to `y + 40`, which jumps the box well past where it should be. I will compute the position from the box bottom (`y + 32 + vOffset`) minus the control height, so the box ends one row above the bottom edge.

For tests, I will extend the existing two-card test. It keeps the folder that `Style(card1, "One")` returns, deletes `One.bmp`, and reopens the picker. Then it steps down with the Down key until `SelectedStyle` reaches the index of Two, which is probably the `two` value the earlier part of the test already works out. It asserts that the last box's tag is Two and that `pHighlighter` sits 2 pixels up and left of that box. That proves boxes and styles line up after a gap.

A second test adds 19 styles to one card and walks Down to the end of `styleList`. It runs `Application.DoEvents` after each step and asserts that the highlighter's Top stays between 0 and the `pnlStyles` client height minus the highlighter height. The upward branch is left as it is. The thumbnail disposal and player-form cleanup in the same batch are separate resource fixes.